After summoning a new hero, the hero list view can show the wrong heroes. Some slots show a stale card, or two cards stacked, because the list gets re-sorted while the holders keep their old cells. Each slot should show only the hero that now sits at its index.

In HeroViewUI, both places that fill a scroll slot check whether heroList[hidx].node is loaded. If it is, they call heroScrollNode[hidx].AddChild with that node and return the holder. The holders are reused. After a summon the hero list is sorted again, so index hidx can now point to a different hero. The holder still has the previous hero's cell attached, and AddChild only appends, so the old cell stays next to the new one.

The simplest fix is to clear the holder with RemoveAllChildren before adding the current node, in both spots. I could instead track which node each holder owns and remove only that one. That adds bookkeeping, and each holder should only ever hold the one card anyway. One thing still needs a check: whether RemoveAllChildren also destroys children. If it does, a cell that another holder still uses could be destroyed. A test should summon a hero that sorts into the middle of the list, then scroll, and check that each holder has exactly one child and that it is the right hero.